The client's protocol classes no longer match the server's current wire format. PLottery's draw rewards, final rewards and cost are still read and written as 64-bit key/value pairs, while the server now uses the standard key/value type for them. The same is true for several messages that carry reward, card or update lists. Until the client matches, it misparses these packets. The lottery structure and the related messages need to encode and decode exactly as the server does now.

PLottery currently declares drawReward and finalReward as lists of PKeyValue64 and cost as a single PKeyValue64. It deserializes them with PKeyValue64.readLoop and cost.read, and serializes them with writeLoop and cost.write. The server protocol has moved these fields to PKeyValue. Because readLoop consumes bytes sequentially, a wrong element type puts every later read out of step. In PLottery, cost follows the two lists, so cost itself would be corrupted, and probably whatever the caller reads after PLottery too.

I'm switching the field types and the readLoop/writeLoop calls to PKeyValue, keeping field order and the other fields untouched. I'm not doing it as a conversion layer, because the binary layout itself differs. The same swap has to happen wherever PKeyValue64 appears in the regenerated protocol: PRoleSurfaceInfo, the lotto, pet card, coin tree, quiz, dungeon hook, guild war, family boss, task refresh, Pubg and wild leader messages. Alongside that, the Pubg and wild leader rank fields become PBattleRank lists. Callers that read .key/.value as 64-bit values probably need a look for type changes. A test should round-trip a PLottery through write and read and check that cost comes back intact after the two lists.